When a company document rule applies to all task types, the editor can pick up a "none task type" row as the rule's all-task-type details, because that row also has no TaskTypeId. The editor shows the wrong settings. It should show the genuine all-task-types row and ignore the "none" row.

When IsAllTaskType is set and CompanyDocumentRuleTaskTypes is present, the view model builds AllTaskTypeDetails from the first task-type row whose TaskTypeId is empty. Rows flagged IsNoneTaskType probably also have no TaskTypeId, so whichever of the two comes first in the collection wins. That makes the result depend on ordering, and the "none" row's settings can end up presented as the all-task-types configuration. The fix is to tighten that FirstOrDefault predicate so it also skips rows with IsNoneTaskType. I don't want to rely on sorting or on the order rows are saved, because that would be fragile.

The other branch, which handles specific task types, probably still needs a look to confirm how it treats none-type rows. If no row matches, FirstOrDefault returns null and the CompanyDocumentRuleDetails constructor receives null, the same as it can today, so that path is unchanged. A test should build a rule with a none-type row placed ahead of a null-TaskTypeId all-type row. It should assert that AllTaskTypeDetails reflects the all-type row. It should also cover the case where only the none-type row exists.